The Layer enumeration has been tidied up to one consistent set of names. Top copper is Top, bottom copper is Bot, inner layers are In1, In2 and so on, and silkscreen top is SsTop. The pad-placement tool in the PCB tool procs still uses the older names, so it no longer builds against the enum. It needs to use the new names. Pads should still default to the top layer, and the backside checkbox should behave exactly as before.

In this pad tool the layer names turn up in three places. The first is the static _lastLayer default, which is Layer.TOP. The second is the context-menu setup: for pads where Drill is 0, it sets the "BacksidePad" checkbox's checked state by comparing _pad.Layer to Layer.BOTTOM. The third is the "BacksidePad" message handler. When MsgFlags.Checked is set it assigns Layer.BOTTOM, and otherwise Layer.TOP. None of these names exist on the enum any more, so each one becomes Layer.Top or Layer.Bot. The footprint pad tool is getting the same fix; it used cmp_L1 and cmp_L30.

I'm renaming the references rather than adding aliases back onto the enum. Aliases would leave two spellings in use and keep the mess the cleanup was meant to remove. I'm only renaming; the logic stays the same. The checkbox is still offered only for undrilled pads, and the compare and the assignment stay consistent with each other. I should check that the numeric values behind Top and Bot match what TOP and BOTTOM had. Layers are compared with > and < elsewhere, for example in the track tool, and pads saved in existing documents rely on those values. A test should place an undrilled pad and toggle the backside checkbox on and off. It should confirm the layer ends up Bot and then Top, and that the checkbox reads back checked when the layer is Bot.